In the grapes sum game (Cap3_Game12), when a child types a wrong three-digit sum, checks it, and then types the right one, a digit of the right answer can stay faded. The tens 0 in sums like 100–109 is the likely case. Every digit of the retyped answer should show fully opaque so the child sees the whole number they typed.

The result term is a MathNumberTyper whose digits are sprites. After a wrong check, the typed digits are cleared or faded, and new typing fills them again. My guess is that a digit is not restored to full alpha when its new value is 0. Another possibility is that a middle 0 is treated like a leading zero and left faint, while a 1 from the wrong attempt was shown. Either way, the number reads right but looks wrong. I need to trace how the typer sets each digit's SpriteRenderer colour when a digit is typed or reset, and fix it there. I do not want to patch the grapes game alone, since other sum games share the typer.

The test should use sums whose tens digit is 0, so the generator terms are 50..59 with results 100..109. It types a wrong sum that is 10 more, which gives a tens digit of 1, then clicks check. Then it types the right sum. It should assert that the displayed number equals the sum and that every digit's CurrentChild sprite has alpha 1. Finishing the single question after the mistake should lead to an outro of 0.